The schedule integrator's main window has no way to control what the 3D viewer shows or to narrow the Gantt chart. Users want to show or hide all, selected or scheduled elements. They want to find selected elements whose codes match no schedule task, and to get a look-ahead view of the work in the coming weeks. They want to filter the Gantt chart by task name and start/end dates, see the properties of a single element, and select every element that shares chosen property values. Without these, checking a model against its schedule is slow and done by hand.

Today the view model loads a schedule into ScheduleItems and keeps inventory, viewer and Gantt selections in step. Selected inventory rows are turned into tasks by splitting each row's ActivityID into codes and looking them up in ScheduleDataSource.GetTaskCodeToTaskDict(). Beyond the existing compare, update and commit commands, it has nothing to drive visibility or filtering. So every new toolbar action needs a command property, built in the constructor with the view model passed in, plus an internal method on the view model that the command calls. The command classes and the row processors they rely on live elsewhere and still need writing or checking.

For visibility I want one path rather than six near-copies. ProcessTreeGridRows takes a processor, runs it over the rows it accepts, collects the affected AssembleIds, and asks the processor to set visibility on the HoopsViewControl inside the viewer host. Then it reassigns Grid so the inventory re-reads row styles. The viewer may be null or hold something else, so the cast has to tolerate that. FindInvalidTasks builds its processor from the set of known task codes. It hides the selected rows that this processor would not take and then runs it over the selection, so only rows with unknown codes stay visible. The look-ahead view runs from the start-date filter's date to WeeksLookAhead weeks later. A row counts as active if any of its known codes has a task overlapping that window, with both ends inclusive. Inactive rows are hidden and active ones shown.

The schedule filter is the subtle part. The obvious move is to reuse the real TaskDetailsEx objects in a second collection. But adding a task to another node's Child would probably reparent it and corrupt the real tree, so I build copies instead. Leaves, meaning nodes with a TaskCode, are kept if their name contains the trimmed filter text, ignoring case. Where a date filter is checked, StartDate must be on or after the start date, and FinishDate on or before the end date. A WBS node is copied only if at least one descendant survives. The copy takes every property that has a public setter, so I still need to confirm that Child is not one of them. Otherwise a copied WBS node would share the original's child collection and the filter would add into the real tree.

Because the filtered chart holds copies, selection sync must hand it copies too. I keep a code-to-copy dictionary filled during filtering and use it in place of the data source's dictionary while in filter mode. Loading a new schedule must leave filter mode, because the old copies no longer belong to anything. ClearFilter also leaves filter mode. SetStartDate just moves the Gantt control's StartTime to the start-date filter's date.

For properties, ShowProperties asks AssembleM for the details of exactly one selected element. Single() throws on zero or several, and that error goes through ShowError rather than escaping. SelectByProperties builds a Rule only from selected rows whose exact type is PropertyRow, probably so that any derived rows in the grid stay out. It finds matching instances in AssembleView and selects the rows with those instance ids, without moving focus. Errors are again shown rather than thrown.

A test should pin several things. Filtering by "pour" should give only the matching task under copies of its WBS chain. The real task's ParentNode and the full schedule's size must be unchanged. Selecting an element while filtered should yield a copy, not the original. A date range should keep only tasks inside it, and ClearFilter should leave filter mode. For properties, showing one element's details should expose its values, and selecting by two property rows should select exactly the matching elements in both the viewer and the inventory.